The records listing has tests for editing a record (F7) but none for adding one with F6 and picking its accounts from the sets other records use. That path is a chain of screens: the listing, the fields screen, and the option box that opens when the user tabs into the blank debit account. A regression in it would go unnoticed. I want a test that adds a record this way. It should check that the choice of existing account sets is offered, and that the set picked is saved with the new record in the master file.

Today the records tests drive the listing (SetupEdit through OpenRecordListing) and the FieldsABC screen through ScreenDriver and CallPrivate. Adding a record is the harder case. On the listing, psubCreateNewRecord shows FieldsABC, and F4 on the listing afterwards writes the record. Entering the empty debit account field then opens a FormOptionBox that lists the account sets the other records already use. The user picks one, and its debit and credit accounts are filled in. Nothing pins this flow down, so I want a test in this file. The sibling test for the GL listing covers the same F6-add path there.

I use ScreenDriver.OnScreen handlers for the two modal screens rather than timers. On FieldsABC I fill the description, acquired date, amount and term. The box opened by entering the debit field is modal, so I trigger tboxDesc_Enter, with tboxGLDebit as sender, and then psubF4 inside a BeginInvoke. That way the handler returns first and the option box comes up on a later tick. In the option box I record moddata.smHelpDescription, select item 1 and raise ListView1_DoubleClick as a user would.

The test asserts three things. First, the description mentions "3 different sets", which is what the records in the PpqWorkFolder data should produce. Second, the last master line holds the typed description in column 1. Third, columns 9 and 10 are 6200 and 1400, the debit and credit of the second offered set. Both depend on the sample data's ordering, and I should check that the index and account numbers match it before relying on them.